The Moodboard consent and sign-in flow checks provider states that do not match the states the authentication provider actually reports, such as Allowed, Registered and Unknown. As a result, signed-out users are probably never taken through an interactive sign-in, and the "signed-in gen AI user" telemetry probably never fires. A signed-out user should be prompted to sign in with the Consent scope. Consent should be recorded once they are signed in, and the telemetry should be logged whenever the provider ends up signed in. The unused provider states should go away.

Right now `SignInAsync` only starts an interactive sign-in when the provider reports `ProviderState.Allowed`. It then sets `HasConsentedToUseMSAForMoodboard` and logs `LogHasGenAiSignedInUser(true)` only when the state is `Registered`. These states sit in the enum as extra values after `RequiresAttention`, alongside `LoggingOut` and `Unknown`. The provider probably never reports them, so nearly every call falls into the else branch, which records consent silently. The final telemetry check probably never passes. The fix is to check against the real lifecycle states: `SignedOut` triggers the Consent-scope sign-in, and `SignedIn` confirms success in both the inner and the final check. I'm choosing to remove `Allowed`, `Registered` and `Unknown` rather than map them, so the compiler flags every leftover use. One such use is `HandleMoodboardSignInModal`, which compares against `Unknown` and will compare against `Loading` instead. Removing the values moves `LoggingOut` to 4, so I still need to check whether anything persists or compares the numeric value.

There are a few edge cases. `RequiresAttention` and `LoggingOut` still take the else branch: consent is recorded with no prompt and no telemetry. If sign-in is cancelled or fails and the state stays `SignedOut`, neither check passes, so consent isn't recorded. I still need to check what the existing catch block does there. Tests should cover four cases. A `SignedOut` provider must call `SignInAsync(ProviderScope.Consent)`, and moving to `SignedIn` must set consent and log telemetry. An already `SignedIn` provider must skip the sign-in call but still set consent and log. `RequiresAttention` must set consent without telemetry. A sign-in that leaves the state `SignedOut` must set neither.